Reading Office files has two problems. When a Word, PowerPoint or Excel file cannot be read, the readers print a message to the console and return empty text. The caller then treats the revision as having no text and stores that, so a broken file looks like an empty one. The Excel reader also mishandles formula cells: it should give the cell's calculated value, not the formula text joined to the value. Failures must reach the caller with a clear message.

Right now ReadTextFromDocx, the PowerPoint reader and ReadTextFromXlsx each catch every exception and only write "Error reading the … file: " plus the message to the console. The method then returns whatever text it has collected, which is usually "". A file that is not a zip package is therefore indistinguishable from an empty document. I will rethrow as a System.Exception that keeps that same prefix and carries the original exception as the inner one. The caller can then decide what to do, and the OCR loop can leave a failing revision in the list instead of dropping it. I keep wrapping rather than letting the raw OpenXml exception escape, so the message still says which kind of file failed.

In the Excel reader, any cell that is not a shared string is read with cell.InnerText. For a formula cell that is the CellFormula text and the CellValue text run together. I will read CellValue.InnerText when a CellValue is present and fall back to InnerText otherwise. I will also change the hard cast of GetPartById to an `as` cast. That way a sheet whose part is not a WorksheetPart is skipped by the existing null check instead of throwing, which now matters because exceptions propagate.

In the tests, the non-package docx case should now expect a throw whose message starts with "Error reading the Word file: ". The xlsx test gains a third row with formula B2+1 and cached value 43, and the expected output becomes "Name Amount \nAlice 42 \n43 \n". The message prefix and the formula row are the things the tests must pin down.